Several local variables in the gameplay object code have names that say nothing about what they hold: a boolean called result2 in the respawn check, a rectangle called rect2, a float called markus in the scale calculation, and a vector, tile position and tile called logpos, arely and ipseWater in the surface-tile check. Anyone reading or debugging these paths has to reverse-engineer each one. Please give them names that describe their role. Behaviour must stay exactly the same; this is a readability cleanup only.

There are three spots to clean up. In the respawn path, once the camera's scaled viewport no longer overlaps the home position, the code builds a 16x16 rectangle at homePosition. It then walks Level.Events and clears a flag whenever an event that collidesWithEnemies has a HitboxWorld intersecting that rectangle. If the flag survives the loop, readyForRespawn is cleared and the object is rebuilt. The flag is called result2 and the event's hitbox rect2. Neither name tells the reader that the flag means "nothing blocks the home tile", so I'll call them homeTileFree and otherHitbox.

In the scaling branch, a float holds 9 minus the absolute value of faster, and it is multiplied by ONE_PIXEL_SCALED / 2 to get newScaleFactor. It is named markus, which is unclear. The value grows as faster shrinks in magnitude, so slowness describes it honestly.

In the surface check, the code takes a point 5 pixels above the bottom centre of the hitbox and converts it to a tile position. It fetches that tile with Level.getTile, switches on its Type for the water cases, and snaps the position onto the tile when the current animation name is "1933". The comment already says this is the surface the object stands in, but the name ipseWater suggests it is always water, and the tile isn't always water. I'll use surfacePoint, surfaceTilePosition and surfaceTile, which match the comment.

I'm only renaming and not restructuring anything. The respawn loop could break early or use a LINQ Any. The nearby comment notes that the loop deliberately scans the whole list, though, so I'll keep the control flow exactly as it is. The 1933.ToString() comparison is odd too, but reshaping it is outside the scope of a rename. Every rename is a local variable inside a single method body, so nothing outside these blocks refers to them. I need to update each use within the block, including the Position.Y read in the freezing-surface branch and the Intersects call. I also need to check that the new names don't shadow fields or other locals in the enclosing methods, since C# rejects a local that clashes with an outer-scope local.

Since nothing about behaviour changes, a test isn't strictly needed. If one exists or gets added, it should pin down that an enemy-colliding event overlapping the home tile still prevents the respawn, and that the scale factor for a given faster value is unchanged. For the surface check, an object standing on a tile whose animation is "1933" should still be snapped to one tile height above it.